The result screen code is hard to follow because its counters have names that don't describe them. In the Result class, the frame counter that blocks repeated button presses is called simply `a`. In the experience panel, the loop over party members uses `_charaRowCount` as the character index and `_charaRowCount2` as the grid row, which is the reverse of what the names suggest. Reading or editing the layout is error-prone as a result. The counters should be renamed to say what they do, with no change to how the screen behaves or looks. This fits the similar renaming going on across the battle code.

The Result class keeps a field `a` with the comment ボタン連打防止. It is incremented once per update at the end of the method and reset to zero when the result screen closes. The curtain only starts opening once it is at least 30 and `BeforeResult` is set, so it is a wait counter that guards against button mashing. The name `a` says none of that. Program has a field doing the same job, also called `a`, and it is being renamed to `WaitCount`. I'll use the same name here so the idea reads the same in both places. The two fields are separate instance members, so the shared name causes no conflict.

The bigger problem is in Result_Exp's draw routine. The outer loop declares two ints. `_charaRowCount` starts at zero and is only advanced inside the inner loop, once per drawn card, and it indexes `Chara.Charas`. `_charaRowCount2` is the real loop variable, running while it is below 2, and it is multiplied by 150 for the vertical offset. So the variable called "RowCount" is actually the character index, and "RowCount2" is the row. The inner `_charaLineCount` runs to 4 and gives the column. Anyone adjusting the layout would probably reach for the wrong variable.

I'll rename the index to `_charaIdx` and give the row name to the real row counter. Because `_charaRowCount` is currently the index, this has to be a swap, not a simple rename. Every use of `Chara.Charas[...]`, the early-return check against `Chara.Charas.Length`, the debug print and the increment at the bottom of the inner loop must move to `_charaIdx`. Every `150 *` offset must move to the new `_charaRowCount`. If I miss a single site, the bug is quiet: either a card is drawn at the wrong height, or the index drives the row and the code indexes past the array. So I'll go through each usage against its role instead of relying on find-and-replace.

I could restructure the loop instead, for example a single loop over characters that computes the row and column with division and modulo. That would be cleaner, but it changes the control flow, including the early return once the party runs out. It also widens the review for what should be a pure readability pass. Keeping the nested loops and the early return means behavior is provably the same.

There are some cases to keep as they are. With fewer than eight characters the `return` still fires as soon as `_charaIdx` equals the array length. With more than eight, the outer bound of 2 still stops drawing after two rows of four. The `Console.WriteLine("a = " ...)` debug line keeps its text; only the variable it prints changes. It is probably leftover debugging that could go later, but it is outside this change. `LvDiff` and the blue experience bar keep the same arithmetic and now read from `_charaIdx`.

This is a pure rename, so a test should pin down that nothing observable moves. The result curtain should still open only after the wait counter reaches 30. The counter should still reset on closing. For party sizes below, equal to and above four, each experience card should still land at the same column and row coordinates and show the right character's name, level and remaining experience. Comparing screenshots of the result screen before and after would catch a swapped usage quickly.